When a player sends their emperor up Buzhou Mountain, the request carries a choice of what the floor fights should yield: goods, captured generals or equipment. The server accepts this choice and then discards it, so every climb behaves the same whatever the player picked. The choice has to be stored on the player, and kept across restarts, as soon as the climb is accepted. Later rewards can then follow it. The mountain tests should also confirm that a climb's chosen type reaches the server.

The test helpers GoUp and Climb build the mountain request with a fixed trailing integer of 0. That integer is the yield type. The server accepts the climb, records the explore on the emperor and logs the operation, but it never puts the type anywhere. A player who asks for type 2 (equipment) therefore looks exactly like one who asks for type 0 (goods), and nothing downstream can tell them apart.

On the server, inside the success branch where the explore is added, I will look up the PlayerInfo by session, set buzhoushanXiuLianType, and persist it with DbAccess.Instance.UpdatePlayerBzmType. Storing it on the player, not on the explore, matches where the reward code will probably read it from, though I still need to confirm that. The write happens only on the accepted path, so a rejected second climb (code 103) should leave the stored type alone. The type is not range-checked here. Whether values outside 0..2 should be refused still needs a look.

For the tests I am adding an optional type parameter to GoUp and Climb, defaulting to 0 so existing callers keep the same request. The existing test will climb with type 2. It will then read buzhoushanXiuLianType inside OnServer, starting from -1 so a missing read can't pass by accident, and assert that it equals 2. The follow-up GoUp still uses the default 0 and still expects failure 103. That also guards against the failed request overwriting the stored type, if I add a check after it.